The configuration loader and the async worker setup read poorly. String lookups, the per-field exclusion list and the worker start, stop and enqueue calls all use names that do not say what they do. Reading them means jumping into other classes. Worse, the application's use-thread-pool setting is applied to tracing and to Configuration.UseThreadPool, but subscription callbacks never learn about it, so they ignore the option. I want these names to read as what they are, with loading behaviour otherwise unchanged, and I want the thread-pool option to control subscription callback dispatch as well.

Today the loader reads each string setting with GetStr and most integers with TryGetInt, assigning the value only when the lookup succeeds. The two helpers do the same job for different types but do not name themselves alike. For the thread-pool entry, the loader calls SetTraceEnabled2(iv > 0) and then copies GetTraceEnabled2() into Configuration.UseThreadPool, and nothing more. So the subscription callback side never receives the option. That is the one functional gap here. The rest is naming.

I'll rename GetStr to TryGetString so it matches TryGetInt and states its contract: it returns whether the key was found and fills the ref string only then. Every call site keeps its pattern of assigning only on success. The list filled from F_CLIENTSUBJECT_EXCLUDEFN is currently clientSubjectExcludeFns. The setter path in the companion file writes to a field with an unclear name for what looks like the same entry. I'll unify both on hiddenFieldNames so the load path and the set path plainly touch one list. The clear-before-reread logic stays: the list is emptied first, so a reload without the key leaves it empty instead of keeping stale entries. The same applies to encryptFieldNames, which is still filled from F_AUTORECONNECT_EXCLUDEFN. I'm not reworking that pairing in this pass.

For the workers, MessageDispatcher is driven through setter-style calls: SetAsyncWorkerIndex, SetReceivedEventProc, SetRecvProcFinishedProc, StartAsyncWorker, EndAsyncWorker and EnqueueMsg. I'll use an Id property, the OnReceived and AfterReceived events, and Start, Stop and Enqueue instead. ExpiringItemCache likewise exposes RemoveExpiredHandler as an event in place of SetTimeoutHandler. These members have to exist on those classes, so the dispatcher and cache definitions need a look alongside this file. Any other callers of the old names need updating too. I'm choosing events over keeping the setters because a setter hides whether it replaces or adds a handler. With +=, the behaviour is explicit. The risk with += is attaching twice. StartWorkers builds a fresh MessageDispatcher per slot, and ackTracker is only created when null, so each handler is attached once per object. The ordering stays the same: handlers are attached only after every worker is in the map, and only then is each worker started.

For the functional part, I'll call SubscribeCallback.SetThreadPoolEnabled(iv > 0) right next to SetTraceEnabled2, using the same condition. That way the trace flag, Configuration.UseThreadPool and subscription dispatch all agree. Zero and negative values disable the pool and any positive value enables it. When the key is absent, none of the three is touched, so whatever SubscribeCallback defaults to stays in force. That default probably needs checking against Configuration.UseThreadPool's default so the two start out consistent.

Edge cases I want to respect: the load path for hidden field names must still clear an existing list when the key is missing, and RemoveEmptyEntries must still drop blank segments from a value like "a;;b". Shutdown still stops and then disposes each worker by index before clearing the map. The fallback to subscriptions[0] in the enqueue path remains unchanged apart from the call name.

Tests should check several things. Loading with the thread-pool entry at 1 and then at 0 should flip SubscribeCallback's state to match Configuration.UseThreadPool. A reload without the exclusion key should leave hiddenFieldNames empty. A value set through the setter path should be visible in the same list the loader fills. Each started worker's Id should equal its slot index. Finally, a message enqueued and processed should raise OnMessageReceived and then ReleaseDoneMessage exactly once each.